The UFO enemy script is hard to read and maintain. It is full of needless casts, such as array-to-System.Array before reading Length, float casts on plain literals, object casts on yielded values, and casts on prefab lookups and null checks. The player lookup builds its name through an unusual runtime helper, not ordinary string concatenation. Locals in the waypoint picker and the float comparison have vague names like `v`, `num` and `temp`. I want the script tidied into plain, idiomatic C# so people can follow and change it, with gameplay behaviour exactly as it is now.

The script works, but almost every line that touches a number or an array carries noise. Each Length read first casts the array to global::System.Array. Literals are written as (float)0 or (float)1. Values passed to coroutines are written (float)2. Yields are wrapped in (object). Prefabs from enemiesPrefab are cast to GameObject. The smoke check casts both sides to UnityEngine.Object before comparing with null. Awake builds the player clone's name with RuntimeServices.op_Addition. Why it is written that way is unclear, and none of it adds meaning, so I want to strip it back to what a C# reader expects.

The main risk is that a cast I drop was quietly choosing an overload or conversion. Random.Range is the one to watch, because it has int and float overloads. I'll write the lower bound as 0f so the float version is still picked explicitly. The speed and acceleration multiplicators may be ints. Multiplying a float field by an int still gives a float, so dropping (float) there changes nothing. Int literals passed to Vector3, MoveTo and MoveToInertia widen to float implicitly. Yielding a bool or SetDestination's result boxes to object on its own. For the smoke check, FindChild returns a Transform, which is already a UnityEngine.Object, so == null still goes through Unity's overloaded equality. Plain + concatenation gives the same "(Clone)" name for GameObject.Find.

Dropping the (GameObject) cast on enemiesPrefab lookups only compiles if that field is declared as a GameObject array. I believe it is, but I need to check the declaration before relying on it. If it turns out to be an object array, the casts have to stay.

In SelectWaypointLessPopulated I'll rename `v` to lowestDensity and `num` to waypointIndex. The `num = default; num += rand` dance becomes a direct assignment from Random.Range. The loop logic stays as it is. It starts at a random index, walks waypoints.Length entries, and wraps by subtracting the length once it reaches the end. It keeps a waypoint only if its density is strictly lower, because the test is a negated >=. On ties, the first waypoint visited from the random start wins. Empty waypoints still count as 1e-6 enemies, and lowestDensity still starts at maxEnemies. If no waypoint beats that start value, newWaypoint stays 0. I'm deliberately not reworking the `!(a >= b)` style conditions. They are awkward, but flipping them to `<` would change how NaN compares, and this pass is meant to change nothing. For the same reason, in Approximately I rename `temp` to `difference` and keep both branches and the exclusive 0.01 threshold.

The other methods keep their behaviour. SortFrequencies still sums the weights and rewrites the array in place as running totals. SelectRandomItem still draws from zero to the total. The spawn coroutines keep their order of speed changes, moves and resets. Nothing outside this script should need to change, because no public signature moves.

A test should check that the cleanup changed no behaviour. For SortFrequencies, it should check the returned total and the cumulative array. For SelectRandomItem, it should check the index at known random values, including one exactly on a boundary. For SelectWaypointLessPopulated, it should check that the least dense waypoint is picked, that ties break by visit order from the random start, and that an empty waypoint with a larger area beats an empty one with a smaller area. For Approximately, it should check differences just under and just at 0.01 in both argument orders. Beyond that, the project should compile cleanly and one play session should confirm the player is still found and the smoke points still fill.